The share-button test in JobTests breaks whenever the promotional lead-in of the share message changes, e.g. the "I survived #CartoonSurvivor!" prefix. It should still confirm that a text/plain share happens and reports the correct time and level, without depending on the exact marketing wording.

Right now the test ends the level, waits, clicks Game/Canvas/Hud/Share/ShareButton, and then asserts that the log holds one exact string. That string runs from "Share (text/plain): I survived #CartoonSurvivor!" through the formatted timer from HudManager.instance.GetTimer() and the level name "Dino Dawn". So any edit to the opening phrase, such as the hashtag or the "I survived" wording, fails the test even when sharing works. The parts that matter are that a plain-text share fired and that it carries the right time and level.

I'll split the check into two Contains assertions. One looks for the "Share (text/plain): " marker. The other looks for the "Try to beat my time of {0:F2} secs on \"Dino Dawn\"." sentence with the timer formatted to two decimals. I'm not switching to a regex because two substring checks are simpler. The downside is that the two checks no longer prove both pieces come from the same log line, which I accept here. The Everyplay part of the test stays as it is.